The enum helpers that build code/name lists (EnumToCodeName, EnumToIntCodeName, EnumToEnumCodeName) can only be called as plain static methods that take the enum's Type. Callers should be able to write them fluently on the type itself, for example typeof(Stock).EnumToIntCodeName(), just as they can already call GetEnumDescription on an enum value.

Each of these three methods is a public static method taking a Type. Each one calls EnumUtil.ConvertTuple and projects the pairs into anonymous objects as an IQueryable. EnumToCodeName produces Code/Name, the integer variant produces IntCode/Name, and the enum variant produces EnumCode/Name. Calls currently read as Class.EnumToIntCodeName(typeof(X)), which is clumsy next to the description helper, which tests call on the enum value itself. The smallest fix is to mark the Type parameter with this. That keeps the signatures, names and behaviour, so existing static-style calls still compile. I still need to check that the containing class is static and non-nested, because extension methods require that. I also see no reason to add generic overloads, since ConvertTuple already works on a Type.

A test should call all three on a sample enum with explicit values and a Description on one member. It should pin IntCode to the underlying ints and Name to the description, falling back to the member name. It should pin Code to the member names and EnumCode to the enum values. The existing comments say the int conversion fails outside Int32, and I leave that as is.